Animation timings in the UI are hard-coded as scattered literals. This component's center indicator fades and recolors over 0.2 seconds and slides its anchors over 0.5 seconds, and the same numbers are repeated across many other UI scripts. Tuning the feel of the interface therefore means hunting down every literal, and values can drift apart without anyone noticing. I want these durations to come from one shared definition used consistently across the UI, with no visible change in behaviour. While touching this file, the cryptic local names in the left/right helper methods should be made readable.

This component fades the center indicator in and out with DOFade over 0.2f when it is shown or hidden. It moves the indicator's anchors with DOAnchorMin and DOAnchorMax over 0.5f, and it recolors it with DOColor over 0.2f when the value enters or leaves the range defined by _centerMaxDiff. Both numbers are bare literals. The same pair of values turns up in the repartition tween, the progress completion animation, the input field highlight and the state panel's appear/disappear constants. There is no shared source of truth, and that is the real problem.

I will use a shared Constants.TransitionDuration group with Short for the 0.2f cases and Medium for the 0.5f cases. Other call sites will also use a ShortMedium value for their 0.35f fades and a Continuous value for their looping 1-second animations. Another option would be a serialized field on each component. That would let designers make per-instance tweaks, but it brings back exactly the drift I want to remove, and it would not work for the const fields in the state panel. Those are declared as const and built from these values, so the durations must be compile-time constants, not static readonly fields. I still need to confirm that Short and Medium hold exactly 0.2 and 0.5. If they do, the refactor is purely cosmetic, and any other value would quietly change how the UI feels.

Nothing else in the logic changes. DOKill(true) still completes running tweens before a new fade starts. The _wasIn bookkeeping and the direct color assignment on the _barMoves images stay as they are. Only the duration arguments are swapped.

The helpers GetLeftAndRightValues and GetLeftAndRightAnchorsX use locals named re and le. I will rename them to right and left so they match the tuple element names they return. The arithmetic stays the same. A test should pin down the outputs. For GetLeftAndRightValues, a _value of -1 should give (1, 0), 0 should give (0.5, 0.5), and 1 should give (0, 1). For GetLeftAndRightAnchorsX, a leftValue of 1 should give a left anchor of 0, a leftValue of 0.5 should give 0.5, and a rightValue of 1 should give a right anchor of 1. Another test could check that the tweens created on show, hide and color change report durations equal to the shared Short and Medium values.